A loaded system definition can't yet be treated as a line-array system. Code building arrays needs the frames arrays hang from and the box types, looked up by key, plus each box's input configurations under a clear name, rather than going through opaque members.

Today the definition class exposes its entries and a Catalog, which is also reachable through the unclear alias phhk. Each entry exposes its action groups as Groups and again through an untyped alias afwv. Nothing presents the definition as frames and box types, and nothing calls the groups what array code thinks of them as: a box's input configurations. The system-definition file names no frames of its own. So I will treat every box type as the frame of an array of its own boxes, much as the catalog tile builds a profile per entry. That means one small wrapper type over the entries that exposes them as both Frames and BoxTypes. I will hand it out from a property on the definition.

On each entry I add Configurations as a typed alias of Groups. Adding an alias rather than renaming keeps existing callers of Groups and afwv working. The wrapper is built fresh on each access, which is cheap because it only holds references. A test should check that Frames and BoxTypes find the same entry by key as Entries does, and that Configurations returns the same list instance as Groups.